Across HelioViewer, several handlers declare local variables that are assigned and then never read. Examples are copies of counts, split-array lengths and file names, and an unused initial-directory string. They add noise, trigger compiler "assigned but never used" warnings, and make readers look for a purpose that isn't there. The goal is to clear these warnings without changing any behaviour.

The code has a recurring habit of taking a copy of a value that is never used. In the image-open handler, `tempCountRect` copies `countRect`, `LN` holds `fNa.Length`, and `fil1` duplicates `fileName`. The area computation snapshots `count`, `cPos` and `areaT` into `counton`, `pcounton` and `areaon`, and those are never read afterwards. The reset routine also sets `tempCountRect` and then loops directly over `countRect`. The log-file handlers have the same pattern with `subLen`, and the SRS loader does it with `Dir2`, `Last` and `numlines`. Each of these is a plain read into a local with no side effects, so deleting the declaration is enough. I'm not going to rewrite the surrounding path-splitting logic, even though it repeats the same Split/Substring idiom in several places. Folding that into a helper would be a wider change in scope, and this work is only meant to remove dead locals.

The one thing I have to confirm is that none of these names is read later in its method, for example inside a conditional branch further down. If one were, the build would fail, so I'll search each name in its enclosing method. No new tests are needed because behaviour doesn't change. A clean build with those warnings gone is the check, plus a quick manual open of an image, a log and an SRS file to confirm the path and file name still come out with the trailing separator intact.